When a dictionary or child dictionary download fails, the app has already saved the newly fetched version number. Afterwards it treats its temporary word list as current, even though that file is missing or out of date, and it may never fetch it again. The stored version should only change once the matching file has actually been downloaded.

In this file, both download paths work the same way. One fetches the main list and one fetches the child list. Each fetches the version text and strips blank lines and whitespace, so "2.1\r\n\r\n" becomes "2.1". It then writes the result to Settings.Default.localDictionaryVer or localChildDictionaryVer and calls Save. Only after that does it call client.DownloadFile into tempdir. If DownloadFile throws, for example on a network error, the setting already claims the new version. The next version check then probably decides nothing needs downloading.

I could wrap the download in a try block and roll the setting back on failure, but that adds state to undo. It is simpler to move the setting assignment and Save to after DownloadFile, so a throw skips them entirely. The update-check file gets the same ordering, and its substring comparison becomes equality. The main and child paths here must both change. A test should make DownloadFile fail and assert the stored version is unchanged. It should also assert that a successful download stores the trimmed version.